The Slot340 footer cannot show or calculate the win amount because its dependency container has no win-amount controller, so anything that needs one fails to resolve. Register the shared footer win-amount controller in Slot340's footer setup so the footer works like in other slots.

The Slot340 footer registration block wires up the total-win animation, the footer with its game state machine, the balance controller and the event sender, all scoped per lifetime scope. The shared footer win-amount controller is not registered, so any component that depends on the win-amount interface, or on its calculator interface, probably cannot be resolved when the footer is built. The fix is one more registration in the same block. I use the fully qualified names from TelmeRia.Shared.Slot.Footer.WinAmount, matching the way the total-win component is written, rather than adding a using directive.

The registration must expose IFooterWinAmountController, IFooterWinAmountCalculatorController and the concrete type all from one registration. Two separate registrations would give two instances in a scope, and the display and calculation sides would then track different state. Keeping it InstancePerLifetimeScope matches its siblings. I should still check that its own constructor dependencies are already registered for Slot340. A test should build the container and confirm that resolving both interfaces and the concrete type in one scope returns the same instance.